The end-screen test job stops short of two things a member does after a workout. It never flips the good-hits display preference, and it never plays a suggested track. Its teardown also quietly dismisses a "Something Went Wrong..." alert that DifficultySelect raises headlessly, which can hide real failures. The test should cover both actions: the good-hits toggle should change the member's preference, and a suggested track should open DifficultySelect for that track, with back returning to the same end screen. Teardown should no longer need to swallow that alert.

Right now the end-screen job checks the FOLLOWING and ALL leaderboard tabs and then goes straight to play-again. The good-hits toggle and the suggested-workout buttons go untested. The view side is being changed to expose both. There is a button bound to GoodHitsFractionPercentCommand in the score section, and one button per SuggestedContent1/2, whose text is the content's Name, whose parameter is the content itself, and whose command is PlaySuggetedContentCommand. With those in place the test can find them by command, and by text where it needs a specific suggestion. In teardown, a loop answers "OK" to any pending "Something Went Wrong..." dialog, on the stated theory that DifficultySelect's time pill reads a height of -1 when nothing has laid it out. That workaround goes away along with the related comment in the pairing job. I'm assuming the headless sizing no longer raises the alert, but I still need to confirm that in DifficultySelect itself.

In the new steps, I record GoodHitsFraction, tap the toggle, and assert that the value changed. I don't assert a particular value, because I only care that the preference flips. Suggestions arrive asynchronously, so I wait until SuggestedContent1 is non-null and the play command can execute. Then I tap the button whose text matches that name. I wait for a DifficultySelect showing "Start Workout", which rules out a "Pair Galnovik" variant. I assert that ContentSelection.SelectedSongs holds exactly that one track.

For back, I use the top bar's BackCommand through TopBarViewModelBase, not a device back action, and I wait until the end screen is the very same instance. The existing play-again check then runs from a known state. The login helpers are moving to wait for the page and then scroll to the text with Ui.PageTo. That is a separate robustness fix, but it fits with the same layout assumptions.